Two problems with the yes515 site operation. Logging in fails when the password contains characters such as &, + or %. Publishing a listing reports success and records it as published even when the site rejects it. Both are wrong and should be fixed, because users see false successes.

VerifyLogin builds "cosup=true&userName={0}&userPass={1}" and URL-encodes only the user name, as gb2312. The password goes in raw. A password like "a&b+c%d" therefore breaks the form body: the & splits the field, + turns into a space, and % starts a bogus escape. Encoding the password the same way as the user name fixes this. On the publish side, each of the four publish paths (sale and rent, normal and office) posts to salepublic or rentpublic and ignores the response string s. It calls InsertPublishRecord and returns "发布成功" regardless. I want to check s for "发布成功" and return "发布失败" early when it is missing. That way nothing gets recorded for a refused listing.

A rejected post may also mean the picture upload response has no comma, and s.Substring(0, s.IndexOf(',')) would then throw. So I want to guard that too. While I'm here, the published URL should point to the sale management page for 出售 listings. The tests should cover two cases. Login with "a&b+c%d" must succeed. A refused listing (empty title) must report 【发布失败】 and contain neither "发布成功" nor "[已发布]".